When a level is won with moves left, the win bonus turns those moves into double bubbles (BUBBLE_BOMB_II) or butterflies. The double bubbles then stay on the finished board as inert tiles and earn no points. They should fire the way bubbles do during play, add to the score, and leave a full, settled board. That way the leftover moves actually pay out before the level-complete screen.

The specials test for the win bonus loops over levels with 3 and 8 starting moves, which leaves 2 or 7 moves after the winning match. After `winBonusClear` it checks that the board stays the same over three seconds, that every tile's sprite matches `GetTileSprite`, and that Moves reads "0". It also currently asserts that some tile is still `BUBBLE_BOMB_II`. That assertion bakes in the behaviour I want to remove: bonus bubbles that sit there unfired. I'm changing the test to expect that no `BUBBLE_BOMB_II` remains once the bonus clears. I'll capture `GUIManager.instance.Score` right after the turn and require it to be higher once `winBonusClear` is set, so the firing is shown to score.

The firing itself lives in `BoardManager`. The bubble path now calls `BubbleBombBlast`. `LevelManager` no longer sets `levelOutcomeHandled` in `CheckObjectiveCount`; `WinBonus` sets it once shifting stops. The fill now refills empty cells anywhere in a column, not only at the top. Bubbles that blast cells below fixed tiles need that, or the "board full" check would fail. The `Tile` sprite assertion still covers that the refilled cells render correctly. The stable-board check ensures nothing keeps firing after the clear, and both move counts stay covered.